The main window's toolbar today has only three buttons: Planning, Parameters and a third one. Users have no direct way from it to open the pieces list or the borrowers list, and have to go through other paths to reach them. Two more toolbar buttons are wanted, one that opens the pieces window and one that opens the borrowers window. Both should be labelled and iconed from the usual resource tables, like the existing buttons.

FrmAlretor_Load sets up TlbPrincipal through Obj_Res_AlreTor.InitToolStrip. It passes a count of 3, the indexes 0 to 2, and two parallel arrays: icon numbers 35, 88, 27 and string ids 373, 79, 22. Each button then has its own Click handler wired by Handles on an underscored field, as Planning and Parametres are. To add Pieces and Borrowers I need to raise the count to 5 and extend the index array to 0 through 4. I also need to slot the new entries into both arrays at positions 1 and 2: icons 46 and 18, string ids 113 and 69. That leaves Planning first and pushes the existing two buttons to positions 3 and 4. This ordering has to match the order of the _TlbPrincipal_Pieces and _TlbPrincipal_Emprunteurs items in the designer, which needs updating too so the fields exist. I still have to check that those icon and string ids are the right ones for those names.

The new handlers just create a new FrmPieces or FrmEmprunteurs and Show it. Neither calls a Prechargement step, unlike Planning. Opening FrmPieces directly exposes its load order. Filling the filter combos reloads the list and shows the first piece in the edit combos, so the edit combos must be filled before the filter combos. A test should open both windows from the toolbar, check that the first piece shows correctly, and confirm that the Planning and Parameters buttons still carry their old labels and icons.